Deserializing an STCartaPorte whose Fecha holds an ISO timestamp such as "2024-06-14T10:00:00" does not come back as that date and time. Slash-formatted dates in both month-first and day-first order already work. ISO input should yield the same DateTime it names, including the time part.

The custom date converter casts reader.Value straight to string. Json.NET's reader, though, probably recognizes ISO-looking text and hands the converter a DateTime, not a string. The direct cast then fails for exactly this input. Slash dates are not recognized that way, so they still reach the converter as text and get parsed by trying each culture in order. That explains why the existing tests pass.

I would rather keep the converter's own culture loop than switch off date parsing on the reader, which would mean changing serializer settings. So I turn the value back into text with Convert.ToString using InvariantCulture and let the existing parsing run. Whether the time survives that round trip is exactly what the new test checks. Strings pass through unchanged. Null is already handled earlier.

The test asserts that "2024-06-14T10:00:00" deserializes to fecha plus 10 hours, next to the existing assertions for the slash dates and for unparseable text falling back to MinValue.